The figures screen for a planet only lists the plain-text facts. Figures such as the radius or temperature, which come with an image, are left out until their picture downloads, so offline users and tests never see them. Every figure that has a value should appear as a simple name and value table, in the data's order, under a menu entry labelled "Figures". Items with no value should still be skipped. The info view test should confirm the full table's contents and row positions.

Today the loop that builds figuresKeys and figuresValues from infographicsItemsInfo keeps an item only when its Type is InfographicsItemType.Text and its LocalizedValue is non-empty. Every other figure is dropped from the key/value lists. It probably waits on image rows that need a download. The info view test reflects this. It opens the "Infographics" menu entry and only checks InfographicsTextRow clones for "Distance from the Sun", "Moons" and a value "1", with a comment saying the image rows never arrive in a test.

I am removing the type condition so that any item with a non-empty LocalizedValue becomes a row. I could instead keep the image rows and make tests wait for or fake the download. That still hides figures from anyone offline, though, and ties the screen to network timing. A text table shows the same values with no dependency. Empty values are still skipped, so items that exist only as a picture produce no blank row. The order still follows infographicsItemsInfo, which makes row indices stable enough to assert on.

The test has to follow the new menu label "Figures" and the TableList rows with Key and Value children. It should pin an item that was probably excluded before: Row 0 Key "Radius" with Value "6371 km". It should check a unit with a non-ASCII character, Row 3 Value "15 °C", so that string survives. It should also confirm a former text item keeps its place further down, with Row 5 Key "Moons". The menu label itself and any remaining uses of the old row prefab still need a look elsewhere.